Code in the Mahnung (dunning) area reads short and ulong values from DbDataReader rows by ordinal, and ulong and string values by column name. Today the DbDataReader extension helpers cannot do this, so callers must go through VallaliaSQLValues directly. They want the same extension-call style they already use for int, with DB null read as 0 for the numeric types.

The extension class in Vallalia.Data already exposes GetInt on DbDataReader by ordinal, and it simply forwards to VallaliaSQLValues.GetInt. The MahnungManager callers need short and ulong by ordinal, plus ulong and string by column name. VallaliaSQLValues already handles these types, and other code such as GetSaldoForKonten calls VallaliaSQLValues.GetULong(rd, 0) directly. So I will add thin extension wrappers that forward to GetShort, GetULong (by ordinal and by name) and GetString (by name). I will not reimplement any null or conversion handling. That keeps the DB-null-to-0 behaviour in one place.

The ulong overloads need [CLSCompliant(false)], because ulong is not CLS-compliant and the assembly probably declares compliance. I also need to check that the new string-name GetString does not clash with DbDataReader's own instance GetString(int). The parameter type differs, so overload resolution picks the right method. An instance method would otherwise win over an extension. A test should check that a null column gives 0 for the short and ulong wrappers, and that name-based lookup returns the same result as calling VallaliaSQLValues directly.